Tab and Shift+Tab focus cycling in the UI misbehaves when no widget has focus yet. Pressing Tab should focus the first focusable widget, even when that is the very first widget, and Shift+Tab should behave the same way going backwards. Otherwise keyboard users cannot reach the first control, and a lone focusable control may never get focus. Switching focus must also never try to deactivate a widget that was not active.

mActiveWidget is a one-based index into mWidgets, with 0 meaning nothing has focus. In both tab directions, currentWidget holds the zero-based index of the focused widget, and a move happens only if the search lands on a widget other than currentWidget. With no focus, currentWidget still defaults to 0, which is the index of a real widget. So when the search lands on widget 0, the guard startWidget != currentWidget rejects it as if it were already focused, and the first widget gets skipped. I want the "no focus" default to be a value no real index can take. That is mWidgets.Count going forward, past the end, and -1 going backward, before the start. I prefer this to special-casing the guard because the existing comparisons then still work unchanged.

The hasCurrent test uses mActiveWidget != 0, while the branches above it test mActiveWidget > 0. If mActiveWidget is ever negative, the old test would deactivate mWidgets at a bogus index. Using > 0 keeps both checks the same. Tests should pin down three things: Tab from no focus activates widget 0 when it is focusable, Shift+Tab from no focus reaches widget 0 when it is the only focusable widget, and no OnDeactivate call happens when nothing was focused.